The cmdlet sources still pull in the cloud interop implementation and SSL namespaces, tying the command layer to internals that are being reorganised. The commands should depend only on the public interop contracts and keep building and behaving as before while that reorganisation goes ahead.

This command file imports EvteTo.VimAutomation.Cloud.Interop.V1.Impl and EvteTo.VimAutomation.Cloud.Interop.V1.SSL alongside the ordinary interop and SDK namespaces. As implementation code moves under the Impl.V1.Service namespaces, for example the new view and vCenter-object services, those imports either stop resolving or keep the cmdlets tied to internals. A sibling cmdlet file has the same Interop.V1.Impl import. The fix I want is to drop both imports here and import EvteTo.VimAutomation.Sdk.Interop.V1 instead. I expect that is where the types these cmdlets still need now resolve from. I do not want to bring the implementation namespaces back under aliases.

Before I commit to that, I need to check every identifier in this file that resolved through the removed namespaces. Each one should now resolve unambiguously through Sdk.Interop.V1 or Cloud.Interop.V1, with no name clashes between the two. The other cmdlet files need the same treatment. A build of the commands project is the main check, and the existing cmdlet tests should pass with no change in behaviour.